The personal status page on the phone keeps the slider maximum it had the first time it was opened. If a value such as Social is later raised past that maximum, the page does not rescale and cannot show the real value. Each time the page opens, every slider should fit the current values, so the page shows what the player actually has.

Reaching the status page takes ClickPhone then ClickPersonalBtn. It fills the RIASEC sliders on PhoneUIScript, including SliderRiasec index 3, which follows GameManager.SocialValue. The maximum is probably worked out once and kept, or only lowered and never raised. With SocialValue at 7 the page shows a maximum of 9. Suppose three uses of the unlocked item skill 7 raise Social to 10. When the page opens again, a Unity slider clamps its value to the old maxValue, so the bar shows full instead of 10. My fix is to work out the maximum from the current values on every open. I also need to set maxValue before value, because the other order clamps the value first and loses it.

The test starts in the Apartement with UnlockItemSkill7 unlocked, Social at 7 and the player at x 2.35. It opens the status page, backs out to the game and checks that the maximum is 9. It then presses ClickEnter three times and checks that Social is now 10. Finally it reopens the page and checks that slider 3 shows a maximum of 12 and a value of 10.